The main window lets a user install or uninstall the printer and cash drawer control and service objects, test a device, and list all devices. It cannot add a new POS printer or cash drawer registration, open a chosen device's settings, or delete a device. Users want to manage registrations fully from the main window, without editing the registry by hand.

This file holds the request delegates the main view raises to its presenter. For each device kind there are install and uninstall handlers for the CO and SO. There is a test handler that takes the device name chosen in the list, and a see-all handler. There is nothing for adding, configuring or deleting a device. I am adding six delegates in the same style. Add-new takes no argument. Configure and delete take the chosen name, as test does. I am keeping them in the same file and order so the view's subscription stays symmetric for printers and cash drawers.

More has to change than this file. The main view interface needs events or subscriptions for these delegates, and the presenter needs handlers for them. Configure should probably open something like CashDrawerConfigurationPresenter or its printer counterpart. Delete should confirm first, as AllCashDrawerListPresenter does, and then call DeleteCashDrawer. Still to check is what happens when configure or delete runs with no device selected. Tests should confirm that each view request calls the right presenter handler with the selected name, and that a declined confirmation deletes nothing.